HierarchyInfo cannot be passed to code that works on generic reference items through the shared IInfo interface, while newer info classes such as NDInfo, WOTInfo and BOMInfo can. Hierarchy entries should expose their lookup and description through that same contract, so pickers and lookups handle them like other reference data. Its document-link behaviour must stay as it is.

HierarchyInfo already has public Description and LookUp properties. Description returns _descriptn and LookUp returns _hCode, but neither is tied to velvatix.Helper.IInfo, so nothing can reach them through the interface. I will mark both with Implements velvatix.Helper.IInfo.Description and IInfo.LookUp, the same way the new NDInfo, WOTInfo and BOMInfo classes wire up theirs. I will not add wrapper properties, because the existing names already fit the interface. IInfo also has a Code member, and the class has to declare Implements IInfo. I still need to check that the Code property (which probably returns _hCode) and the class header in this partial class, or the other part of it, carry both, or the build fails. LookUp and Code will then both give back the hierarchy code. That matches what LookUp returns now, so callers see no change.

In the IDocLink region, I will shorten the Implements clauses from Helper.IDocLink to IDocLink, on the assumption that velvatix.Helper is imported there as it is in the new files. Locked will no longer implement IDocLink.Locked. It probably is no longer an interface member, which I need to confirm. I will keep it as a public function returning False so direct callers still compile. A test should check that a HierarchyInfo cast to IInfo gives the same LookUp and Description as the concrete properties, and that Get_DOL_Reference still returns "<trans type>#<id>".